The warehousing data-access class returns stale status. After one query or update fails, later calls that succeed can still report an exception, because the exception indicator in the returned result is left over from the earlier call. Separately, the audit update that changes a warehousing record and its matching device record commits even when one of the two statements changes nothing. That leaves the tables half-updated while the result still looks like a normal completion. Each call should report only its own outcome, and the two-table update should apply fully or not at all.

The methods in this class return `dsinfo` or `trinfo` objects. None of them is created inside the method, so they are probably instance fields shared across calls. That covers the select methods (`select_Warehousing` and its overloads, `select_Warehousing_devicenumber`, `select_Warehousing_all`, `select_Sn`, `select_Id`) and the update, insert and delete methods. The catch blocks probably write an exception code into `nException`. Nothing on the success path ever sets it back. So once any call fails, every later call on the same instance carries the old code, and callers that check `nException` treat a good result as a failure.

I will set `nException` to -1 at the start of each method, before the connection is opened. I am reading -1 as the "no exception" value, and I should confirm that against how callers interpret the field. For the method where the fill sits inside a try, I put the reset just before `da.Fill(ds)`. The catch then still overwrites it if the fill throws. Placing the reset at the top of each method is simpler than allocating a fresh info object per call. It also leaves the objects' lifetime alone, which other code may depend on. I have not checked the other fields, `ds` and `rowsnum`. They can go stale the same way, but I am only fixing the exception flag, plus `rowsnum` in the one method below.

The second problem is in the overload of `updateWarehousing` that takes a device number, initial inventory and unit price. It runs two statements inside `dbTran` and sets `rowsnum` to 1 only when both `ret` and `ret2` are greater than zero. However, `dbTran.Commit()` runs no matter what. If the record update matches a row but the device update matches none, the partial change is committed. Worse, `rowsnum` keeps whatever value it had before, because the field is shared.

I will move the commit inside the success branch. I will also add an else branch that sets `rowsnum` to 0 and calls `dbTran.Rollback()`. Setting `rowsnum` explicitly matters for the same reason the exception reset does: without it, a previous 1 would survive. The exception path is unchanged and still goes through the existing catch. I still need to check that the catch does not roll back a transaction that has already been rolled back or committed. That can happen here only through an exception thrown by Commit or Rollback itself, because each is the last call in its branch. Even so, I will look at what the catch does with `dbTran`.

The other `updateWarehousing` overload, the insert method and `delWarehousing` only need the reset. I have not changed their commit logic, and I should look at whether the insert method has the same unconditional-commit pattern.

Tests should cover several cases. Force a failure, then make a successful call on the same instance and check that `nException` is -1. For the two-table update, make the device-number update match no row. Then assert that `rowsnum` is 0 and that the warehousing row's audit fields are unchanged. When both statements affect rows, assert that `rowsnum` is 1 and that both changes persist.